The JSON helpers expose their internals. Member, MembersOf, ToPlain and Describe in JsonBaseModule are internal, and JsonUtil.Build is public, so other code in the project can call raw reflection and conversion steps instead of the intended entry points. These should be hidden so the public surface is only what callers are meant to use, and so these pieces can change later without breaking anyone.

Right now JsonBaseModule marks the nested Member class and the MembersOf, ToPlain and Describe helpers as internal. MembersOf returns the cached, base-first list of serialised fields for a type. ToPlain turns a value into Hashtables, ArrayLists and primitives, and throws InvalidOperationException once depth exceeds MaxDepth. Describe formats a value for messages. In JsonUtil, Build(Type, IDictionary) is public even though the generic method just above it casts its result. None of these look meant for outside use, so I'm making them private by dropping the modifier. That is tighter than internal and matches how the class appears to use them. While I'm in ToPlain, I'll put the MaxDepth exception message on one line.

The risk is callers elsewhere in the assembly, or in JsonUtil calling into JsonBaseModule, that still use these members. I need to search for uses and either move them to the public entry points or reconsider that particular member. Build going private also removes the only non-generic build path, so any code that builds from a runtime Type will break and needs checking. Tests should only go through the public API: round-trip a derived type to confirm base fields come first, and check that a self-referencing object still throws the depth exception.